Three problems with how the tool talks to a unit. First, the button that fetches the current demand reset code does not fill the PIN box with the bare code when pointed at a test or real unit; it should show just the code (for example "1234"). Second, reading the unit configuration also reads circuit information even for meters such as the 3350, whose circuits are really its probes. Third, the meter counters and the unit clock cannot be reset or set when settings are sent, even when the user asks for it.

Today the demand reset handler builds its own Communications object on the telnet port, checks the IP address and opens the connection, wraps it in a Transaction and asks GetXactionResult for "Demand_Reset_Code". It repeats connection handling that the form probably already has in one place, and the value it puts in DemandResetPinBox does not seem to be the bare code. I will send the query "<Demand_Reset_Code>?</Demand_Reset_Code>" through ExecuteOnUnit, which I still need to check: it should return null when it cannot connect and report that failure itself. The reply is a comma-separated line, and the code is its fourth field. I use ElementAtOrDefault(3) so a short reply leaves the box empty and does not throw.

In the configuration read, the only guard on ReadUnitCircuitsInfo is !UnitInfo.Is6XFamily, so any other meter goes through the circuit read. I will also require that the current meter config name, from spec.getCurrentMeterConfig().getName(), is a key in _pH6x20. That limits the circuit read to the models it fits, and a 3350 keeps its probes as its circuits. I will update the comment to say this.

In the send path, after the per-probe phase and current lines, I will send "<Counter>0</Counter>" when UnitInfo.ResetMeterCounters is set. That stays inside the same enclosing block as the probe lines. Outside that block, but still before the connection closes, I will send "<Time>" with DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss" under the invariant culture when UnitInfo.SendTime is set, so the format does not depend on the machine's locale. The test should connect to the simulated unit, invoke GetCurrentDemandResetCodeBtn_Click, and check that DemandResetPinBox reads "1234".